The test play scene is missing two things the real game has. It has no SerpentineAudio object, so any test that fights with the serpentine secondary must add one itself. Its ArcChain beam prefab also lacks the line shape the chain lightning draws, so tests must patch the prefab too. The scene should provide both by default, so tests can just pick a weapon and fight.

Today BuildWidgets sets up the bonus and salvage banners, turbo meter, radar, Ring, RampageAudio and the OrbiterHub. Its comment says it leaves out SerpentineAudio on purpose, because that object's Start destroys it outside serpentine runs. That reasoning actually argues for including it. OrbiterHub is already built for every run and removed by Player unless "satellites" is the secondary. SerpentineAudio can work the same way: build it always with its AudioSource, like RampageAudio, and let its own Start remove it when "serpentine" isn't chosen. I'll rewrite the comment to say this. The secondary-weapon test in CombatTests then drops its PlayScene.Extras hook. Its assertions, such as the OrbiterHub one, should still hold for every weapon. Probably it should also check that SerpentineAudio exists only for serpentine.

ArcChain is built by MakeBeam with an empty sounds array. The chain draws from the weapon to the target's jittered end, with three swaying points between, so its LineRenderer needs five vertices. Setting that on the prefab where it is built means ArcChainEndFollowsItsTarget no longer patches the prefab in its setup and only picks "arcchain". That test should still pin that the line's last point tracks the moving foe.